Several scene-building loops in the Scenes helpers repeat a hard-coded element count instead of using the array they walk. If the requested child count and the loop bound drift apart, the scene either breaks with an index error or leaves objects unpositioned. The loops should follow the actual array sizes.

Right now the ending setup asks Children for 4 "capture" objects and then positions them in a loop that runs `i < 4`. The warp manager asks for 2 "warp_in" and 2 "warp_out" children and sets them up in a loop bounded by a literal 2. The numbers agree today, but each one is stated twice. If someone changes the count passed to Children and misses the literal, the loop either overruns the array or silently skips entries. Bounding by `to.Length` and `wm.in_obj.Length` removes that duplication.

I'm not introducing a shared constant, because the array already carries its own size. For the warp loop I bound by `in_obj` and keep indexing `out_obj` with the same `i`, so those two arrays still have to stay the same length. The explicit indexes `to[0]`..`to[2]` still expect at least that many capture children. The same cleanup applies to the Models and menu-button loops elsewhere. A test should check that every capture and warp child gets its transform and components.